Two tests in the instance job test class, the chip exchange test and the pet info button test, each repeat the same ten or so lines to get the festival instance shop open with a given list of goods. The steps are: show the instance panel, click its exchange button, wait for the exchange list request, push the server's list, wait for the items. Any change to how the shop opens has to be made twice, and the next shop test would copy it a third time. The shop-opening steps should live in one place, and the tests should keep checking exactly what they check today.

Right now both shop tests spell out the whole route into the shop by hand. They call InstancePanel2.Show with "Forest" and FestivalActivity, wait for the panel, idle two frames, send OnClick to exchangeBtn, wait for InstanceShop.singleton and its infoPanel, and wait until the fake server has seen CMD_GET_EXCHANGE_LIST. Then they push MSG_NOTIFY_EXCHANGE_LIST with an exchange_list literal, wait for the grid's InstanceShopItem count, idle two more frames, and read the items. The only real differences are the goods in the literal ("1," in one, "1,2," in the other), the expected count, and whether the test takes one item or the array.

I want a private helper in the test class that takes the goods exactly as written inside the LPC array, such as "1," or "1,2,". It builds the exchange_list string from them, pushes it, and returns the array of InstanceShopItem from the grid. Passing the raw goods text keeps the calls readable and matches the existing literal format. The other choice is a params int array joined into the string. It is tidier, but it means format logic for the trailing comma, and both callers already think in terms of the literal, so the string wins for now.

The expected count comes from the goods string. Every entry ends with a comma, so splitting on ',' leaves an empty last piece, and the count is the number of pieces minus one. For "1," that is 1, and for "1,2," it is 2, which matches the waits the tests use today. This ties the helper to the trailing-comma convention. A caller who leaves off the final comma would get a count that is one too low, and the wait would time out instead of passing by mistake. I'll note the format in the comment above the helper. An empty goods string would give a count of zero. No test needs that, and it would also need checking against how the shop handles an empty list.

The user setup stays outside the helper. The chip test still calls bag.SetUser with 30 ac_ins_chip and waits for the attribute before opening the shop, because the pet test does not care about chips. The chip test then takes element 0 of the result where it used to call GetComponentInChildren. With one item in the grid those are the same object. The pet test keeps its Single(i => i.id == 1) lookup on the returned array and still reads infoPanel from InstanceShop.singleton after the helper returns.

The rest of each test stays as it is: the money and amount label checks, the exchange flow, and the gray button check on the info panel. The helper keeps the same asserts inside it, so a failure to open the shop still fails the test at the same step. The only cost is that the failing line is now inside the helper and not in the test body.

There is no new behaviour to pin down. I'll check that both tests still pass with the helper, and if I can, briefly break one wait to confirm that the failure still surfaces from inside it.